In the supplier list's remove handler, the record being deleted sits in a local called `part`. The name looks like a leftover from parts code and makes the handler harder to read and review. The local should have a name that says it is a supplier. The confirmation prompt, the removal and the way selection moves afterwards must all behave exactly as they do now.

The handler casts the parameter to SupplierItemViewModel and calls NewValue, which writes pending edits into the record. It keeps the result only if it is a SupplierDetailDto, storing it in `part`. It then asks "Remove Supplier" with the supplier's name. On Yes, it takes the index, removes the view model from SupplierList, deletes the DTO through DataSource.Tables.SupplierDetail.DeleteItem, and clamps the index to select a neighbour. Nothing here concerns parts, so `part` misleads anyone reading it. I'm renaming it to `supplier`. That word is not taken by `vm` or `idx` and matches the dialog text. The same naming tidy-up is going through the customer, reminder, holiday and vehicle view models.

This is purely a rename. There are three uses: the null check, the SupplierName in the message, and the DeleteItem call. The cast, the message text and the index clamping stay as they are, and no other member is affected. No new test is needed. Existing behaviour should still hold: a null or non-DTO result does nothing, removing the last item selects the new last one, and removing the only item leaves the selection unchanged.